The weapon upgrade screen is mostly inert. Choosing a part does not show what its next level would add. The chosen part's upgrade wait is never shown: there is no countdown, and the button to skip the wait for cash never appears. The part level labels stay blank. After paying cash to end a wait, the shown cash and the local wait record go stale. Coin upgrades also bypass the game's normal coin spending. The screen should show the chosen part's gains, wait and level, and after each payment it should agree with the server.

Right now most of the upgrade screen's hooks are empty. `Update`, `OnPress`, `DetectMoney` and `InitLevelIndicator` have no bodies. `isOnUpgrading` always returns false. Each part button (`OnMuzzlePressed` and the rest) only calls `SetBtnColor`, so picking a part changes its highlight and nothing more. `UpgradeByGold` subtracts the price from `playerDatas.coins` itself, bumps the level, sends "Value_Update" and redraws the weapon. It then calls `Upgrade`, whose `InitLevelIndicator` call does nothing. The clear-cooldown request hands its response straight to `InitData.ClearCdResult`, so nothing on this screen learns that the wait ended or that cash changed.

The local record of waits is `data.waitingTasks`. Each entry holds a gun id, a one-based part and an end time in Unix seconds. I'll make `isOnUpgrading` look up the entry for the gun and part (part index plus one). It will write the seconds left into `leftcdTime` and return true while that value is positive. A task whose timer has already passed therefore reads as not waiting. `Update` can then drive the buy container every frame, which I fetch once in `Awake` as `bcontainer`. It shows `waintingBtn` and the formatted timer only while the current gun's chosen part is waiting. It also guards against `currentGun` being null, so the screen works before any gun is picked. Each part press will call `OnPress`. That fills `increasedData` from `WeaponUtils.GetUpData` and calls `UpdateBuyInfo`. When `GetUpData` returns null at the top level, the gains become zeros rather than stale numbers.

For payment, `DetectMoney` becomes the one place that spends money. A coin upgrade goes through `InitData.CosumeCoins` with `GetUpPrice`, instead of editing `coins` directly, so the game's coin path and its display stay in step. For cash the game holds no price, so I won't compute one. I'll call `UpdateUserAttr` to read the server's count back. The level bump, the "Value_Update" event and the weapon redraw move into `Upgrade` under `addLevel`. `UpgradeByGold` shrinks to paying and calling `Upgrade`. After a successful coin upgrade I replace `data.waitingTasks` with the list in the response body, the same way it is loaded at login. That keeps the new wait the server started and avoids guessing its end time locally. In the clear-cooldown callback, a ret of 0 removes the matching task and refreshes cash, and `ClearCdResult` still gets the text afterward.

`InitLevelIndicator` will set every part label to "LV:" plus the gun's level, because the record keeps one level per gun. `ShowWeapon` will call it so the labels are filled on first display, not only after an upgrade. Tasks that run out are removed and reported by `InitData.Update`, through `ClearCdReachTime` and `HandleCdreached` while this screen is up. Here I only need to make sure the screen stops showing a wait once its task is gone or has expired.

There are some edge cases. The part handlers read `currentGun.lv` and `OnPress` passes `currentGun` to `GetUpData`, so I'll check whether a part can be pressed before a gun is chosen. That probably needs a look. The `(int)` cast on the time difference is fine for wait lengths measured in minutes.

A test should upgrade with coins on muzzle. It should then check that the timer starts with "0" and that the no-wait button is active. Switching to stock should hide the button, and a second coin upgrade on muzzle should still report the wait. Clearing the wait for cash should leave the account at 47 and the top bar showing "47", with the button hidden. A later wait that is pushed past its end should be reported, leaving the server's task list empty.